The sales-event synchronizer and the reidration batch model refer to the event repository and the sales event item through names that are unreadable (꾈꽋 and 꾈꽷). Anyone reading how pages of sales events are fetched, deserialized and iterated has to guess what these types are. I want these two types to carry descriptive Portuguese names that match the rest of the vocabulary (SincronizadorEventosVendas, LoteReidratacao), with no change in behaviour, so the synchronization flow reads clearly and is easier to maintain.

Today SincronizadorEventosVendas keeps a readonly repository field of type 꾈꽋, builds it from the MultiConexaoSybase in the constructor, and calls its static check 꽀 on the connection before any network call, logging and returning if it fails. When a page comes back, the JSON is deserialized into AtualizaOrigemInformacoes.LoteReidratacao, whose Items is a List of 꾈.꾈꽷. A null page falls back to an empty list, and a missing SessionCompleted counts as the last page. Then each event is looped over. The code is fine, but the two type names say nothing about what they are.

I'm renaming the repository type to RepositorioEventosVendas and the item type to EventoVenda. I'm keeping the namespace 꾈 and the method name 꽀 as they are, so the change stays a pure type rename. A broader cleanup would spread into the gv message helpers and other members, and I'd rather not touch those here. The rename has to land wherever the types are declared and used. That means the field, the constructor, the static call, and the event list and loop variable in this class. It also means the _items backing field and the Items property in LoteReidratacao, and the type declarations themselves. Other users probably exist, and I need to search the project for them.

Since JsonProperty("items") stays on Items, serialization is unaffected by the class name. A test should check that deserializing a batch still fills Items with EventoVenda instances. It should also check that a null body still yields an empty list and a final page.